All Headline marquee instances currently share a single timer. Creating a new Headline, or stopping any one of them, changes whether the others keep rotating. Each headline should rotate independently, so that another marquee on the form can be built, started or stopped without disturbing an already running one.

Right now objTimer is a static field, so every Headline points at the same System.Windows.Forms.Timer. Its own comment says each constructor that reads rows adds its own Tick handler, and StopMarquee on any instance disables it for all. That means a freshly constructed Headline can change the running one's state, and one instance's Tick handlers fire for others' intervals. The simplest fix is to make the field per-instance rather than try to track which handlers belong where on a shared timer. Once the timer belongs to the instance, Dispose should dispose it along with unhooking Timer1_Tick, because nothing else will.

The test should start one Headline with an Interval and some arrNews, then construct a second one with a connection string and db type. It checks through reflection that the first timer is still Enabled and the second is not. The field lookup should allow instance binding.